When a command fails during adapter start-up, the adapter form still looks as if it started. The exception is only written to the console and then swallowed. The form should instead show the adapter as not started, with no IOB object, so users can see that start-up failed.

In the start path, the catch block writes exc.Message to the console and carries on. The caller never learns that a command failed, so the form probably goes ahead as if start-up succeeded and does not report "Adapter NOT STARTED". The cleanest fix is to rethrow after logging. That keeps the console message, and the caller's existing failure handling can then set the status and leave iob unset. I prefer this to adding a return flag, because the exception already carries the failure and the caller probably handles it already. Whether every caller copes with the rethrow still needs a look.

The test should make a command fail by putting a bad value in the controller state ("where" set to "x") and running with DemoIn off. It should then assert that form.iob is null and that lblStatus starts with "Adapter NOT STARTED". The status label has to be read on the UI thread, and the form has to be closed in a finally block.